The drag-over handler in the GUI view model uses local variable names that are misleading. One name suggests the dragged data is always a file list when it is just whatever is being dragged. Another, isListViexItem, has a typo and does not say that it checks for a list of CallFilterModel items. Rename these locals so the drop logic reads clearly, without changing behaviour.

In the drag-over handler I take dropInfo.Data into a local called dragFileList. Nothing here treats it as files. It is only compared against null and against dropInfo.TargetItem, so "file list" misleads anyone reading the drop rules. The flag isListViexItem is computed by taking dropInfo.VisualTarget as a ListBox and checking whether the first generic argument of its ItemsSource type is CallFilterModel. So it really answers "is the drop target the call filter list", and "Viex" is a typo. The flag decides whether a PhoneLineModelSource that cannot be a target still gets its adorner cleared and Effects set to None when there is no group container target.

I rename them to draggedData and isCallFilterList. I also considered pulling the ListBox check into a helper method, but it is used once, and a good local name says enough. Both variables are local to this method, so only their uses in the null check, the target comparison and the phone-line condition need updating. Nothing outside the method depends on them. This is a pure rename, so existing drag-and-drop behaviour should stay exactly the same. I only need to confirm the project still builds.